The campaign-bonus helpers in RoutineCampaignUtil use placeholder local names throughout: num, num2, text, text2, str, str2. Readers cannot tell at a glance which value is the bonus fraction, which is the added amount and which is the full multiplied total. This matters because the DP helpers show a different quantity from the EXP, JEXP and money helpers. The date-window parsing in the challenge-dungeon check has the same problem. The locals should carry names that say what they hold. Behaviour, output strings and formats must stay exactly as they are.

Today the EXP, JEXP and money helpers that take a RoutineCampaignElement each compute a decimal named num. It is the element's magnification minus 1, or 0 when the element is null. They multiply the base value by it and round up to get campaignVal. The DP helpers compute a different value, also called num. It is the base value times dpMagnification, floored, so it is the whole multiplied value and not the extra. The existing comment already points out that difference. The range helper already names its fraction bonus, but it calls the two ceiling results num and num2.

The cause is only naming. The code works, but one name stands for a fraction in one method, a bonus amount in another and a full total in a third. That invites a bad edit, such as someone "fixing" the DP path to match the EXP path. I want names that state the meaning. In the EXP, JEXP and money helpers the fraction becomes bonus, which matches the range helper that already uses that word. In the two DP helpers the value becomes multipliedVal, because it is the product and not an increment. In the range helper num and num2 become minBonus and maxBonus.

The challenge-dungeon window check has the same issue. text and text2 hold the hour-minute strings that fall back to "00:00" and "23:59". I will call them startHm and endHm, matching the start_time_hm and end_time_hm fields they come from. str and str2 hold the date strings built from the server date, so they become startDateText and endDateText. I am leaving dateTime and dateTime2 alone for now. They are assigned in branches beyond the region I am touching, and renaming them would spread the edit further than I want in this pass. They probably deserve a later rename to something like startTime and endTime.

I am not restructuring anything. For example, I could merge the three near-identical EXP, JEXP and money helpers into one shared method. That would change the method layout and risk subtle differences, such as the money helper's extra moneyAmountColor argument. A pure rename keeps the compiled behaviour the same and makes review trivial. Every arithmetic expression, cast, rounding call, format string such as "#,0", and ParseExact pattern "yyyy/M/d HH:mm" stays character-for-character the same. The only thing that changes is which identifier appears.

Edge cases to watch are scoping and shadowing. Each renamed local sits in its own method or block. bonus does not clash with anything else in the small EXP, JEXP and money methods. The range helper already declares bonus, so its new names must be distinct, which minBonus and maxBonus are. startHm and endHm live in separate if-blocks, as do the two date-text strings, so they cannot collide. Nothing outside these methods reads the locals, so no other code in this file needs updating. The same cleanup is happening in several other UI and dungeon classes, but each is independent.

Since behaviour should not move, a test should pin outputs rather than structure. The DP helper with base 15 at magnification 1.5 must still give 22. An EXP helper with a null element must still yield a zero bonus. The range helper at magnification 1 must still print +0～0. The challenge-dungeon check must still parse a date-only start as midnight and a date-only end as 23:59. It must also build today's window from the server date when only the hour-minute fields are set.